A bot dodging a threat behaves wrongly in two ways. First, it decides whether to boost straight ahead by checking open area in its heading sector but checking grass clearance in the sector 45 degrees to one side. It can therefore boost into grass right in front of it, or skip a boost it could safely make. Second, the sideways fallback picks left or right from the world-space x of the vector away from the threat, not from the kar's own frame. A kar that isn't facing along the world axes then steers to the wrong side. Both should use the heading sector and the kar's own frame.

In the dodge logic, the boost-ahead test reads BotArea at dirIndex but BotNearestGrass at (dirIndex + 14) % 16, which is the sector two steps, or 45 degrees, to one side. The comment even says the grass test uses sector +14. That mismatch is the bug. A forward boost should only happen when the sector it drives into has both enough area (over 160) and grass further than 50, so both lookups should use dirIndex. I'll update the comment to say the area and grass tests ahead both use the current sector.

In the sideways fallback, localAwayVec is already computed with InverseTransformDirection, but nothing reads it. The side choice, the flip when that side is cramped (area under 160 or grass under 90), and the final check that sets botInputs[.., 2] and [.., 3] all use awayVec.x in world space. The sector checks at +14 and +2 are relative to the kar's heading, so the sign they are paired with must be in the same frame. I'll switch all three places to localAwayVec.x instead of doing the world-space conversion by hand. The flip still isn't followed by a recheck of the other side; I'm leaving that as it is.

The same logic appears in another partial of CamScript using the names relPos, transformDir and dir, so it needs the identical fix to stay consistent. A test should rotate a kar to face +x, fill the scan so only grass ahead is close, and put the threat behind it. It should then assert no boost charge and a right turn. It should also place the threat ahead-left at a world x greater than the kar's and assert TURNLEFT, which the world-space version would get wrong.